In a Windows release build for the ban-shu (板署) channel, the CDN selection screen still pops up even though that build has only one valid CDN path. It should load the DLL version straight from the release ban-shu CDN without showing the screen. A test should cover this case.

Today the path-choosing code sets a hard-coded ban-shu CDN path when InitPlatform.IsBanShu and InitPlatform.IsRelease are both true. It still leaves m_showView alone, though. So the SelectCDN view can appear in a release build where the user has nothing to pick. The fix is to clear m_showView in that release branch only. The test branch stays as it is, since a test build probably still wants to offer its choice. I'd rather clear the flag at the point where the path is fixed than add a separate check later on. That way the decision about the path and the decision about showing the screen stay together.

For the test, I extend the existing CDN-screen test. After the button loop, it sets IsWindows and IsBanShu, clears the player loop and restarts the player. It then asserts two things: that "Load Dll Version:" is printed with the release ban-shu path followed by "/version", and that GameObject.Find("SelectCDN(Clone)") returns null. Because those static flags now persist between tests, the LoaderTest base setup must reset IsWindows and IsBanShu to false next to IsCDNDebug. Otherwise other tests could inherit them.